The "Preise nachrechnen" function for vehicles and equipment has no test. It should recalculate the cost of a vehicle's logged work in the Nachkalkulation for a chosen period at the vehicle's current price. Nothing checks that this procedure runs or writes the right amount. The person side had a similar gap, where the page pointed at a procedure name that does not exist. I want the vehicle test to show that a report line in the period gets price × quantity written into its Euro column.

The vehicle test already covers the update path. It runs FahrzeugUndGeraete_Update, then reads the new Kennzeichen back from [tbl Nachk Geräte], so one report line for the vehicle already exists on the same connection. What it never does is recalculate prices. For that the line needs a price on the vehicle and a dated Nachkalkulation sheet it belongs to. So I set Preis to 20 on tblFahrzeugeundGeräte, insert a [tbl Nachkalkulation] row for the test's Mandant and Jahr dated 5 January 2026, and point the line's [Blatt Nr] at it through SCOPE_IDENTITY. Then I call dbo.FahrzeugUndGeraete_updateReportCosts the way the page would, with a structured parameter of type dbo.tblt_FahrzeugUndGeraete_fugIdsFromTo. Its columns are fugId, fromDate and toDate, and the dates are passed as strings through FormatDateToSQLDate, matching the person side's dbo.tblt_Personaldaten_persIdsFromTo.

I call the procedure directly rather than through the page, as the rest of these tests do with procedures. The period I pick covers the whole of 2026, so the sheet date falls well inside it. Date bounds are not what this test pins down. What it does pin down is the amount: Euro must come out as 60, which is the price of 20 times the quantity the line probably already carries from earlier in the test. I should check that quantity. If the procedure ignored the price, the value would differ or stay empty.